The webhook acknowledgment DTOs in Morph.DataDrivers.ExtendedMorphSdk.Dto keep their state in fields with meaningless names like qey and qez. That makes the classes hard to read, review and debug. The backing fields should carry names that match the properties they store.

WebHookMessageAcknowledgmentResultItemDto has two private fields, qey and qez, and they back the MessageId and Payload properties. The names are unclear and say nothing about what they hold, so a reader has to trace each getter and setter to see which field belongs to which property. I plan to rename them messageId and payload. That is the same camelCase pattern I am applying to WebHookMessageAcknowledgmentDto, whose fields become messageId and acknowledgmentSignal.

Serialization goes through the DataMember attributes on the public properties, with the names "messageId" and "payload". The fields carry no attributes. Renaming them should therefore leave the wire format and the public surface untouched. I still want to check the rest of the project for reflection or other code that reads these private field names directly. Any other DTOs with similar opaque field names probably get the same treatment. A round-trip serialization test should confirm that the JSON names and values for MessageId and Payload stay the same.